The startup tests in StartupToolsTests check too little. The saved-state load test never loads a file from the RainierGameStates folder under docs and checks what that produces. The scene-loader test checks the order of log lines but not that the managers actually finished initializing. Both gaps could let regressions through unnoticed, so the tests should pin down these outcomes.

Today the load-state test triggers TestSetBoardState.TriggerLoadState with docs and "s1.json" and then checks that a LOAD_SAVED_STATE message went out with data "gameStateFolder", "1". It also checks that a missing file produces the "File could not be found" prompt. It never loads a file placed in the RainierGameStates subfolder. I want to trigger that path and assert three things in one tuple. The match "g" has exactly two stored match messages in ServerState.Current.matchMessages. The last sent message type is still LOAD_SAVED_STATE. The second data element is "1". The count of two probably reflects this load plus the earlier one, so the new check has to sit right after the first load and before the missing-file case.

The loader test waits for "No More Scenes To Launch" and compares log lines containing "nitializ". Those logs could appear even if a manager never set its initialized flag. So right after the wait I'm asserting that exactly two ManagerBase children of the loader report initialized. Two is what the two prefabs handed in through _managerPrefabs should produce, probably. Keeping the count exact, not "all initialized", also catches extra managers.